The event aggregator has grown more than the application needs. Subscriptions can run on the UI or a background thread and can hold their lambda only weakly. In practice a weakly held lambda is silently collected and stops receiving events. A UI-thread subscription also throws if the aggregator was not built on the UI thread. I want every subscription held strongly and run on the publishing thread, with unsubscribing as the only way to stop one. The service-locator tests should also exercise the Ninject-backed locator the application really uses, not a hand-rolled dictionary.

Today `PubSubEvent.Subscribe` has an overload that takes a `ThreadOption` and a `keepSubscriberReferenceAlive` flag. `DelegateReference` either keeps the delegate strongly or keeps only a `WeakReference` to its target and rebuilds the delegate on demand. `EventSubscription` switches on the thread option: it posts to a `SynchronizationContext` captured by `EventAggregator` at construction, or it calls `Task.Run`, or it invokes inline. `EventBase.InternalPublish` also drops any subscription whose strategy comes back null, because that is how a collected weak target shows up.

The trouble is that a lambda closing over local state usually has a target that nothing else references. Subscribing it weakly means it dies at the next collection and the subscriber just stops hearing events. That is exactly what the existing `SubscriptionsKeepTheirLambdaAliveUnlessToldNotTo` test demonstrates. The UI-thread option depends on which thread happened to construct the aggregator, and it throws "not constructed on UI thread" otherwise. None of this buys us anything, and it makes the publish path harder to reason about.

I could keep the overload and just default everything to strong and publisher-thread. But that leaves dead branches and a constructor contract, `EventSubscription(reference, option, context)`, that callers would still have to satisfy. So I am cutting it down instead. `DelegateReference` takes only a delegate, throws `ArgumentNullException` on null, and exposes it as a get-only `Target`. `EventSubscription` keeps its `ArgumentException` check that the target is an `Action<TPayload>` and returns a strategy that casts the first argument and calls the action. `EventAggregator` no longer captures a context, and `EventBase` loses its `SynchronizationContext` property. `InternalPublish` snapshots the strategies under the lock and invokes them outside it, as before. With strong references a strategy is never null, so the removal-on-null loop goes away. I am also dropping `EventBase.Contains`: with no silent removal left, the only way a subscription disappears is `Unsubscribe`, so the aggregator test no longer asserts `Contains` and stops at checking the received payloads.

Anything else that calls the three-argument `Subscribe`, references `ThreadOption`, or reads `SynchronizationContext` off an event will break. I still need to search the project for those, and for whether `ThreadOption` and the `EventAggregatorNotConstructedOnUIThread` resource string are then unused. The tests for weak subscriptions and thread options have to go, along with their helpers `QueueContext` and the no-inlining `Subscribe`, because the behaviour they pin no longer exists. I am also removing `NotificationObjectNamesTheChangedProperty` from this file, and I still need to check that property-change naming is covered or intentionally gone wherever `Person` and the notification base now stand.

For the service locator, the `DictionaryLocator` test only proves that `ServiceLocatorBase` forwards to three abstract methods. I would rather test the adapter over a Ninject `StandardKernel` from `DrameDor.Services`. The test binds `IEventAggregator` to `EventAggregator` in singleton scope and installs the adapter through `ServiceLocator.SetLocatorProvider`. It then checks that `GetInstance` and `GetAllInstances` yield the same single instance and that `TryGetInstance<IDisposable>` returns null. A keyed `GetInstance<IDisposable>` must throw our `ActivationException`, which clashes by name with Ninject's and so needs full qualification. That exception should wrap a `Ninject.ActivationException` and mention `System.IDisposable` in its message. The `System.Runtime.CompilerServices`, threading and task usings can go, and `Ninject` plus `DrameDor.Services` come in.

What the remaining tests should pin down: a subscribed lambda still fires after unsubscribe-free publishes and stops after `Unsubscribe`, as the existing received-values assertion does. They should also check that locator failures stay wrapped with the inner Ninject exception and the service type in the message.